In the character skill screen, `ChangeInfo` takes a parameter named only `num`. That number is in fact the index of the player whose skills are shown and whose tab is highlighted. The vague name makes the method harder to read and easy to misuse, for example by mistaking it for a tab or skill number. The parameter should be named for what it holds. Behaviour should stay exactly the same.

`ChangeInfo(int num)` in `CharacterSkillUI` uses that one integer for two jobs. It fetches the player through `DataMgr.Instance.GetPlayer(num)` to fill the three `skillBox` entries from `GetSkill1` to `GetSkill3`. It also indexes `btnTab` to disable the chosen tab and to move `spChoice` and `objParticle` onto that tab. The value is therefore a player index that also picks the matching tab button, and `num` says none of that. I'll rename it `playerIdx`, which matches how the equip screen's `ChangeInfo` and `OnClick_Menu` are being renamed, so the two character panels read the same way.

This is a pure rename of a method parameter. The call above, `ChangeInfo( idx )`, passes it by position, so it keeps working, and the public signature is unchanged for any outside caller that also passes it by position. I'd still check that nothing passes it by name, in which case that call would need updating. The shop screen's `ChangeList` gets `tab` instead, because there the number really is a tab selecting a `shopTable`, not a player. I won't add bounds checks or other logic, because the goal is readability only. Nothing new needs a test beyond confirming that clicking each tab still shows that player's skills and highlights the same button.